The stub methods in the HTTP asset repository spell out `throw new System.NotImplementedException()` with the full namespace. The rest of the file uses short type names, so these stubs stand out. Sibling files in the Domain project do the same thing with `System.Exception`, `System.StringComparison`, `System.Text.Encoding`, `System.Threading.Tasks.Task` and `System.Collections.Generic.Dictionary`. I want these references to use the short names the files already import, so the code reads consistently and style analyzers stop flagging redundant qualifiers. Behaviour must not change. Every stub should still throw the same exception.

The class in namespace PribeVio.TESSALink.Domain.Http implements a large asset repository interface. Only some members do real work. The real ones are GetById with tenant, GetByIds, GetRelationship, one Project overload, RemoveBarcode, RemoveChipIds, Search with criteria and SearchByNumberOrSerialNumber, and they are async. The rest are synchronous stubs that throw `System.NotImplementedException`. These include both Exists overloads, GetAll, GetAssetFeed, GetAssetTrends, GetByBarcode, GetByChipId, GetById(id), GetByIdentifiers, GetComponentsById, the expression-based Project, the Project overload that takes form criteria, ProjectMultipleCriterias, RemoveByIds, ResolveSchedulerStatus and the expression-based Search. The `System.` prefix on each of those is redundant. The file already uses `Func`, `Expression` and `Task` without qualification, so the file imports the needed namespaces, `System` included.

No functional problem exists. The aim is consistency and less noise. A fully qualified name in a file that otherwise relies on usings makes a reader wonder whether a different `NotImplementedException` is in scope. IDE simplification rules also flag it. I considered leaving the prefix and suppressing the diagnostic. That is worse, because it only hides the inconsistency while the code still reads oddly.

I am going to strip the qualifier on every stub in this file and nothing else. I will not implement any stub and will not reorder members. Leftover quirks such as the `prediacte` parameter name and the `resolveDependecies` spelling stay as they are. Renaming parameters could break callers that pass named arguments, and that belongs to a different change. Indentation is mixed here, with tabs in most members and spaces on the async Project overload. I will leave that alone too, to keep the change small.

The main edge case is name resolution. Removing `System.` is safe only if no other `NotImplementedException` type can be reached from this namespace through a using or a nested type. If one could be, the short name would bind to it or become ambiguous, and the compiler would flag only the ambiguity. The same check applies in the sibling files. `Exception`, `StringComparison`, `Encoding`, `Task<T>`, `Dictionary<,>` and `Array` must each resolve to the System type. Each of those files needs the right using present: `System`, `System.Text`, `System.Threading.Tasks` or `System.Collections.Generic`. Where `Task` is imported, I should confirm no domain type named `Task` is visible in that namespace. If one were, `System.Threading.Tasks.Task` may have been written out on purpose and would need to keep its qualifier.

The same cleanup runs across other repository and domain files: the location HTTP repository, import and export helpers, report generators and domain services. In the location repository I will also collapse the `var locations = ...; return locations;` pairs in GetAll, GetCustomerAndBranchLocations and GetCustomerBranchAndEcoCircleParticipantLocations into direct returns. That is equally behaviour-neutral. Other files probably still carry redundant qualifiers and are worth a sweep while I am here.

Testing here is mostly the build. A clean compile with no new warnings shows no short name is ambiguous. If there are tests on the stubs, they should still assert that calling, say, GetByBarcode or RemoveByIds throws `NotImplementedException`. The location repository's list methods should still return the mapped `ILocation[]` from the same URLs, so any existing tests on those should pass unchanged.